The message severity used by the IFC import code is spelled `Obtevia.Messages.Type.WARNING`. That all-caps style does not follow the usual .NET casing for enum members, and it clashes with the rest of the codebase. The member should be `Obtevia.Messages.Type.Warning`, and every entity parser that reports an unparseable attribute should use the new name. IfcSpace, IfcSoundValue, IfcContextDependentUnit, IfcTextLiteralWithExtent and the other generated entities must keep working exactly as before: same message text, same fallback values, same success flag. Only the name of the severity changes.

Each entity's argument parser, IfcSpace's included, follows one pattern. It tries `ImportIO.TryFromIfcString` on each raw attribute string, or `ImportIO.TrySelectFromIfcString` for SELECT attributes. On failure it sets its success flag (`success`, `parseArgumentSuccesful` or `valid`) to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)` with a message naming the entity, its id via `ToIfcString()`, the expected entry type and the offending string. It then substitutes an `Entry` carrying `DataEntry.Null` and a placeholder value such as `NotIfc.IfcId.Null`, an enum's `NULL` member, or 0.0. In IfcSpace that covers the owner history through `elevationWithFlooring_11`, including the two enum attributes `compositionType_9` and `interiorOrExteriorSpace_10`.

The need is purely about naming. `WARNING` is screaming-case, which reads as a constant from another language rather than a .NET enum member. I want `Warning`. Because this is a member rename, every reference must move with it, or the build breaks. The parsers are the heaviest users, since each attribute of each entity carries its own call.

I could keep `WARNING` as an obsolete alias with the same underlying value and migrate callers gradually. That would keep old call sites compiling. But it leaves two spellings of one severity in the enum, and these parsers are highly regular and repetitive, so a uniform replacement is cheap. I'd rather rename cleanly and update every call site in one go. These files are so uniform that a generator probably produces them. If so, its template has to emit `Warning` too, or the next regeneration brings `WARNING` back. That still needs a look. The hand-shaped variants also need updating: IfcContextDependentUnit calls `Messages.Handle` unqualified, and IfcTextLiteralWithExtent concatenates its message from pieces. A text search for `Type.WARNING` across the whole project should find every call site regardless of layout.

Nothing else in these methods should move. The message strings stay byte-for-byte identical, including the `Entry<SELECT (IfcId)>` wording, and so does the odd variable spelling `parseArgumentSuccesful`. The fallbacks stay as they are, and so do the comments explaining that the Null marker, not the placeholder value, is what hashes, comparisons and text output treat as unset. The returned tuple of success flag and constructed entity is unchanged. One edge case: if anything formats the severity by name, for example `Type.ToString()` in a log prefix or a test comparing strings, visible output changes from "WARNING" to "Warning". I need to check `Messages.Handle` and any log sinks for that. I'll also check whether the other members of `Messages.Type` share the all-caps style and ought to be renamed alongside, though that may belong in its own change.

Besides the enum definition and the parser call sites, any non-parser code that raises warnings or switches on the severity, such as a handler that filters or counts warnings, must use the new name. The compiler will flag each one. Serialized settings or config files that store the severity by name would not be caught that way, so those also need a look.

A test should feed a malformed attribute into IfcSpace's parser, say an unparseable `elevationWithFlooring`, and assert four things. The returned success is false. A message with severity `Warning` is recorded. Its text still reads "IfcSpace #id : Cannot parse Entry<double> from …". The resulting entry carries the Null marker. A well-formed record should still parse with success true and no messages. A similar check on an enum attribute such as `compositionType` would confirm the `NULL` fallback path is intact.